MRelProcessoParte, the report message for process parties, joins to and reads the lawyer's name from MAdvogadoParte. The join and the data reference need to point at the message type that now carries a party's lawyer in the process-consultation context, so that dsNomeAdvogado resolves against the right source. While in the file, drop using directives that nothing uses any more.

Today MRelProcessoParte extends MProcessoParte and uses the auto data layer attributes to describe its extra column. It declares a left outer JoinAttribute from MProcessoParte.cdParte to MAdvogadoParte.cdParte, and a DataReference on dsNomeAdvogado that pulls dsNome from MAdvogadoParte. I want both to target MConsultaProcessosProcessoAdvogadoParte instead. The join and the reference must name the same type. If they disagree, the data layer probably cannot tie the referenced column to a joined table. So I change both attributes together and keep the join keys ("cdParte" on each side), the LeftOuter join type and the "dsNome" column. Because the join stays LeftOuter, parties without a lawyer still appear, just with an empty name. I should check that MConsultaProcessosProcessoAdvogadoParte actually exposes cdParte and dsNome, and that it resolves from this namespace.

Related message files in the FAT module are being cleaned up in the same pass: fully qualified Modulo.* type names become short names, and stale usings are dropped. Here I remove the usings for TORMETO.Framework.Persistence and AutoDataLayer.EntityDescriptor, which look unused. The build will confirm that. A test should generate the report query for MRelProcessoParte and check that the lawyer name comes through from the new type for a party that has a lawyer, and stays empty for one that does not.